The multiplayer test classes each keep their own copy of the "run two hosts on one server" helper. The copy in one class reads the two outputs one after the other, so a chatty joiner can stall on a full pipe and hang the test. Both outputs should always be read at once, in one shared place.

Today Multi_Tests and Multi_Room_Tests each have a private static Together that builds a Server_Run and two fresh Host_Runs. Multi_Room_Tests reads the joiner's output on a Task while it reads the host's output, which is correct. Multi_Tests instead reads Host_Run.Output(first) and then Output(second) in turn. If the second host fills its output pipe before the first exits, that host blocks and can stall the run. Multi_Sync_Tests starts its hosts by hand because it needs prepared World save folders, so it cannot use either helper. I am putting the logic on Server_Run. An instance Together takes already-made Host_Runs, registers each one through Host and starts it. It reads the joiner on a task and the host on the calling thread. A static overload creates a new server and two new save folders and disposes all three.

The callers then have to change. Multi_Tests and Multi_Room_Tests drop their copies and the unused usings. Multi_Sync_Tests passes its World runs to server.Together. One thing to keep in mind is that joined.Result wraps a failure in AggregateException. The existing tests should pin down that the output comes back in order, host first.